The courtyard tests treat the town as ready too early. They wait for a button to appear or for the hero's multiplayer controller. Until the hero is fully put together, though, the town's loading blocker takes the clicks, so a test clicks too soon and fails. A logged-in friend's courtyard also needs a new hero's default gear to build him from. Tests should wait for a truly ready town.

Today each job waits for the town its own way. The courtyard-shops fixture and the start-commands merchant test step up to 300 frames until PlayerCombatant.m_Instance has an m_MultiplayerController. The lair jobs wait for LairButton to be on screen. None of this means the hero's paper doll has merged. While it has not, the town's loading blocker catches clicks meant for its places. So a click on MerchantButton or LairButton can be lost.

I'd rather not tune each wait. I want one Journey helper that waits until the hero is put together, and every entry into the courtyard but the friend's login calls it, including the shops fixture here. The friend's login path loads the courtyard straight after signing in. It probably has no equipment to assemble the hero from, so I set PlayerEquipmentData.GetDefault(true) before the scene, as RegisteredInCourtyard will do. A new council-town test should pin down two things. Clicks during the first frames throw nothing and open nothing. After each place's save, no loading screen is left over the town, and the hero can still walk.